Reloading a saved circular slip-lining study does not always reproduce the saved result. The grout choice, the minimum cover height and the final state calculation can come out differently depending on the form's state before loading. A reloaded study should give the same verdict and criteria as when it was saved, whatever the form was showing beforehand.

The load routine reads tab_data field by field. chk_coulis is set only later in the sequence, after the traffic flags. Before that point it already assigns the diameter and ovalisation to NumericUpDowns. The grout choice sets those controls' limits, so while chk_coulis still holds whatever the form had before loading, a value can fall outside the limits. That raises ArgumentOutOfRangeException or gives the wrong limits. Also, after the traffic flags and autres_charges are read, nothing refreshes the minimum cover height. The load also ends on libre(index_calcul).mu without a final recalculation, so lbl_resultat and resu may be stale.

I read the grout flag early at its known offset, i + 14 + the upper bound of trafic. I don't reorder the file format, because existing save files must keep loading. Once the traffic data is read, I call maj_hauteur_couverture_min_et_declenche_maj_calcul_etat. At the end I call declenche_maj_calcul_etat. I keep the later assignment of chk_coulis in place. It probably needs a look to confirm that event handlers firing mid-load do no harm. A test should save a study, dirty the form (grout, state, traffic, cover), reload it, and assert the verdict, crit and nud_hauteur_couverture.Minimum.